Adding, changing or deleting a time zone is stored in the database, but nothing is queued to send it to the panels. The panels keep the old schedule until someone forces a full download. Saving a time zone should queue it for every panel on its own. A deleted time zone should reach the panels as cleared, so they stop using a schedule that no longer exists. Doors should open on the hours the operator set, right after the operator saves.

Today InsertTimezone, UpdateTimezone and DeleteTimezone only write to the "Timezones" table, so the download queue never hears about them. GetTimezoneById returns whatever SelectById gives. For an id that is gone that is probably null, which the network code would stumble over if it tried to build a deleted time zone to send. So each of the three writers needs to queue a download. GetTimezoneById should fall back to an empty TimezoneInfo (id 0, no intervals), which the network can send as a cleared time zone.

I'll put the queuing in one private helper that walks PanelsDB.Instance.GetPanels(). It skips PanelExt825Info, because the AC-825 extension boards are not sent time zones themselves. For each panel it inserts four DownloadInfo rows with AC215Commands.UpdateTimezone, the time zone id as record, and frame 1 to 4 in iTemp1. Those are the four frames of two days each: week days, then holidays. The rows carry only the id, not the data, so the network reads the stored time zone when it sends. That is why a deleted one has to read back as empty. On delete I queue only if Delete reports a row removed, so deleting an unknown id doesn't send clears for nothing. Update keeps its existing check that throws for a missing id before saving.

A test should insert a time zone and check that a panel gets exactly frames 1, 2, 3 and 4 with the right IdRecord and network. It should then update the time zone while those rows wait and check that there are still four, so the queue probably merges duplicates. That dedup behaviour of InsertPanelDownloads still needs a look.